Three fixes in the app have no tests yet. Returned positions from section streams come back relative to the whole file instead of the section. The build dialog's "submission" checkbox becomes enabled again after a path change even where submission is not allowed. In the PlayGo chunk editor, moving the last selected load-sequence row down while focus sits on the row below it can push focus past the end of the list. I want the existing image-build, build-dialog and PlayGo tests to check each of these cases so the bugs cannot return unnoticed.

I am extending three existing tests. Each one already reaches the right state, so the new checks fit without new fixtures. In the package round-trip test I have an image and its first entry's Offset and StoredLength. I can open a NativeStream over that entry and call Seek(-1, SeekOrigin.End). The result must equal section.Length - 1. Before the fix, Seek returned the inner stream's absolute position. Begin and Current now subtract baseOffset, and End is probably adjusted the same way. Any entry at a non-zero offset shows the bug, and the first entry is the simplest to use.

In the build dialog test, the output path is set to a missing directory and then Build becomes enabled. That path change is exactly where BuildStartDialog used to switch chkSubmission back on without checking whether submission is allowed. I find the checkbox by its name "chkSubmission" and assert that it is still disabled. I should confirm that this test's dialog really runs with submission disallowed, or the check proves nothing.

The PlayGo test is the fussiest. After buttonChunkCount I switch tabCtrl to tabScenario and pump messages so lviewLoadSeq is filled. Then I select item 1 and focus item 2, and press buttonMoveDown. Focus shifts one row past the last item, and it was not selected. The old guard only checked for a negative index and then indexed Items, which would throw. With the fix, focus falls back to the first selected row. I assert that the row order becomes #0, #2, #1, taking the leading token of each row's text. After that I switch back to tabChunk so the delete and rename steps that follow run as before. Those steps also touch the rename path that searches with the " : " separator.